The device-state lookup helpers in the Business.DeviceInfors namespace assign their query result to a local variable and then return it on the next line. This is needless noise in code we are already cleaning up, alongside renames such as the misspelled constructor parameter in MeasureDevice. Each lookup should return its query result directly. Behaviour must not change: the same matches, the same single-or-default and list semantics, and the same catch paths.

Four lookups, GetDeviceStateByCode, GetDeviceStateByItemID, GetAllStateByDeviceCode and GetAllStateByDeviceItemID, each build a query over AllDeviceState. They store the result in a local named infor or returnList and return it straight away. Nothing reads those locals anywhere else, so they add nothing. I will return the expressions directly. This is a readability pass that goes with the wider tidy-up, which also renames parameters and a loop counter in the measuring-device code. The ItemID variants still first fetch Item_GCode through DbHelperSQL.GetSingle with the itemID concatenated into the SQL text. They keep the deviceCode local, because the query needs it, and they stay inside their try blocks. The catch branches stay exactly as they are.

Semantics have to stay the same. SingleOrDefault still throws when more than one state matches. In the ItemID variant that exception is still caught by the same catch, because the return sits inside the try. Where and ToList still give a fresh list. No caller should notice anything. Tests should check that a lookup for an existing device and state code returns that state, that an unknown pair returns null, and that the list lookups return every state for a device code and an empty list when there are none. I am leaving the SQL string building alone, because changing it is outside this cleanup.